Two tests that need a loaded recording with its stimulus each repeat the same setup. Each writes a blue stimulus image, temporarily switches the current directory to the folder, opens the main window, then restores the directory. The copies should be folded into one shared test helper so they stay consistent. The directory should also be restored even when opening the window fails.

Right now StimulusOfThePlotStartReachesThePlot writes stimulus.bmp in blue and saves Environment.CurrentDirectory. It then points the current directory at the folder and opens the main form on the written IDF text file. It only puts the directory back in its outer finally, so the directory stays changed for the whole test body. MainWindowDrawsEachPlotTypeInTheChosenRange does the same dance inline, but without any try/finally. If OpenMainForm throws there, the process is left in the temporary folder, and later tests can be affected.

The directory only matters while the recording loads, because that is when the stimulus is looked up. So I'll move the whole sequence into a TestData helper that restores the directory in its own finally right after OpenMainForm returns. Both tests then call it with their folder. This test's finally keeps resetting OverridingStimulus but no longer touches the directory. The behaviour to keep is that the blue stimulus still reaches the plot. The current directory should be unchanged once the helper returns.